The monitor point enums are missing some values that other parts of the system use. Input key types for access inputs used as FACP control and as reader buzzer cannot be represented. The delay/latching enum has no name for momentary mode. These values need to load and map cleanly.

The input key enum in cMonitorPoint stops at KEY_MONITORPOINT = 3. Any source that sends an access input acting as FACP control or as a reader buzzer has no matching member. I add those two as 4 and 5. They come after the existing members, so stored numeric values keep their meaning. The latching-mode enum has NoDelays, NonLatchingMode and LatchingMode. Some callers probably use the name "Momentary" for the non-latching case. I add Momentary as an alias equal to NonLatchingMode, with the same description. That keeps it as the same value and does not create a new mode. The reader enums are getting the same kind of alias in this same change.

An alias has a side effect. Enum.GetName, ToString and parsing from a value can return either of two names for 1. Any dropdown that lists members by reflection may show "Non Latching Mode" twice. Code that builds lists from these enums still needs a look. A test should check that Momentary equals NonLatchingMode and that parsing "Momentary" gives 1. It should also check that 4 and 5 map to the new input keys with the right descriptions.